The sequence viewer misbehaves during live streaming, when CurrentTime sits at DateTime.MaxValue. The window start is computed from MaxValue, so the fetch range and the old-data cutoff land far in the future: held data gets dropped and nothing useful is fetched. Items inside a re-queried range also come back a second time, which leaves duplicates. A backwards time jump is only noticed when every held item is later than the new time. Live and scrubbed views should show exactly one copy of each item within the viewer span.

Two places need work. The method that computes the fetch start subtracts ViewerTimeSpan from CurrentTime as it is. In live mode CurrentTime is MaxValue, so the start is MaxValue minus the span, and the query range makes no sense. The result handler removes items later than newTime, but its old-data cutoff also subtracts the span from CurrentTime, not newTime. With MaxValue that cutoff is huge, so every held item counts as old and is removed.

In the start computation, I'll swap MaxValue for DateTime.UtcNow.AddMinutes(5) before subtracting the span. Live data then probably falls inside the window, with a small margin for clock skew. In the handler, the cutoff will use the adjusted newTime, which the comment there says has already had MaxValue replaced. Any held item at or after oldestTime gets removed too, because the query returns those items again. Without that, each refresh adds one more copy of the overlap.

The jump-back check reads SequenceData.Last(), which the comment calls the oldest item. So it only fires when everything held is later than CurrentTime. A partial jump back leaves newer items in place and fetches only the tail. Since the collection is newest-first, I'll check First() against CurrentTime, so that any item later than the current time triggers a full-window fetch. That check still compares against CurrentTime, and in live mode nothing exceeds MaxValue, which is what I want. Tests should cover three cases: a live refresh keeps data inside the span, repeated refreshes give no duplicates, and a partial backwards jump refetches the whole window.